When someone signs up as a promoter through the mobile promoter-apply page, the new agent operator account gets its cellphone number as its password. The initial password should not be predictable from the phone number. Signing up should still work as it does now.

Promoter registration fills the paramDict for the new global_agent_op row with "pwd" set to Crypt.CreateMD5Password(cellphone). Anyone who knows the number therefore knows the starting password. The username and tel columns already hold that same number. I'll hash a fresh Guid.NewGuid().ToString("N") instead. I prefer this to leaving pwd blank: the column stays filled with a value in the usual MD5 format, so nothing that reads it has to deal with an empty password. The WeiXin registration path still hard-codes "888888" and gets the same random-GUID treatment. How promoters sign in or reset afterwards, probably by SMS, still needs a look.

The test posts to /mobile/promoterapply with a valid SMS code and expects success. It then reads the password for that username from global_agent_op and asserts it is not Crypt.CreateMD5Password of the phone. The existing check still has to pass: a later sendmessage with type promoterapply must report that the promoter account already exists, which shows the row is still created normally.